When a player opens the stake amount entry in the Bandar stakes page, the number input pages don't reliably start fresh. Values or state from a previous entry can carry over. Each time the buy-in input is opened, both the landscape and the portrait keypad should come up in a clean, reset state, the same way as on the other Bandar buy and stakes screens.

Right now, in both click handlers that open the stake input, UIBandarStakesPage plays the click sound and calls OnClickControl on mInputNumPage and mInputNumPages_v. After that it activates whichever one matches the room rotation, using z below 45 as landscape. OnClickControl is one of a scattered set of per-screen entry calls. The sibling pages use Hide, Appear, ShowPage, OpenPage, RefreshNum, UpdatePageInfo and ShowInputMoneyNumber for the same moment. None of these clearly promises a cleared starting state. I'm standardising every screen on a single Reset call on the input page, and this file is one of them.

I'm keeping the orientation logic and the sound exactly as they are. Both pages still get reset, even the one about to be deactivated, so a later rotation doesn't reveal stale digits. Whatever OnClickControl did beyond clearing still needs a check against Reset so that nothing else is lost. A test should open the input twice and confirm the entered amount starts empty each time, in both orientations.